The project price form no longer builds against the reworked shared libraries. The dialog result enumeration has been consolidated, so the members this form uses for OK, Abort and Cancel are gone. Two helper names it relies on are now either ambiguous or have a different signature. The form should compile again and behave exactly as before. The input dialog still reports the new record id on OK and tells abort apart from cancel. The history dialog merges its copy only when confirmed. Picking an avatar still works. Sibling forms are being brought in line the same way.

Today the static entry point that shows the price dialog maps DialogResult.OK, Abort and Cancel onto RecResults.OK, RecResults.Error and RecResults.Cancel. InvokeHistoryInputDialog starts from RecResults.Cancel, works on a copy of projectDataSet, and merges it back only when the result is RecResults.OK. The avatar handler accepts the browser's choice when Avatar.ShowBrowser returns RecResults.OK. The validation path commits pending edits on five binding sources through an unqualified BindingSourceHelper.EndEditBinding. The enumeration now speaks in Success, Aborted, Cancelled and Initial. The old names no longer resolve, so every use here has to move to the new vocabulary.

The mapping is one to one. OK becomes Success, Abort becomes Aborted and Cancel becomes Cancelled. The Abort case used to report Error, and I map it to Aborted, not to some failure value. That matches how the bundle and stock forms treat Abort in the same rework, so callers keep a single meaning for "the user stopped". The default initial value in InvokeHistoryInputDialog stays on the cancel side. An unexpected dialog result therefore still skips the merge, and the copy is discarded as before. Any caller of this form's static method that compares against the old names needs the same rename, and I still have to search for those.

For EndEditBinding I could switch to an extension-style call on the binding source. The bundle form did that at first and is now moving away from it, so I follow its direction. I fully qualify the helper as Jalsanex.Custom.BindingSourceHelper, since more than one type by that name is probably visible from this namespace now. Avatar is likewise qualified as RalbeRio.Data.UI.Avatar. Its ShowBrowser seems to take a fifth argument now. I pass 0 and assume that keeps the previous browsing behaviour, but that default still needs a look at the method itself. Adjusting the using directives would also work, but it risks pulling in other clashing names across the whole file. Qualifying at the call sites keeps the effect local.

A test should confirm a few things. An OK from the price dialog yields Success together with the new id. Abort yields Aborted, and Cancel yields Cancelled. The history dialog leaves projectDataSet untouched unless the result is Success, and after a Success the recognised history binding source reflects the merged rows. Choosing an avatar with a positive id should still reach the same branch as before.